When the dunk bar is full it pulses. If the player pauses and picks Retry while it is full, the new round is supposed to start with an empty bar. Today the bar can keep pulsing, or keep its pulse colour and sound, into the restart instead of showing a plain, empty white bar. Retry should give a clean, quiet bar.

DunkBarUI.Reset sets currentSize to 0 and calls SetVisibleBarSize(0). It does not stop anything that a full bar has started. The pulse probably runs as a coroutine on the bar and plays through audioSource. Use already ends those when the dunk is spent, per its own handling. So after Reset the coroutine probably keeps going, tinting the bar's "_MainColor" and possibly playing sound, even though the size is back to zero.

The simplest fix is to do what Use does: call StopAllCoroutines and audioSource.Stop at the start of Reset, before the size is cleared. The alternative is to track and stop the single pulse coroutine, but that is finer-grained than the existing pattern, and Reset is meant to wipe all bar state anyway. The colour itself may still need restoring to white if the pulse leaves it tinted when stopped. I'll check whether SetVisibleBarSize or the restart handles that.

The test extends the practice flow. It sets player.DunkPower to 1, lets the pulse run for a moment, then pauses and taps Retry. After a few seconds it asserts that the controllerBar material's "_MainColor" is Color.white.